The pre-input file processing step does not know whether the file it is handling is a regular import or an attachment. Implementations need to receive that information so they can later treat attachments differently. Existing processors, such as the ScanMonitor import, must keep working and behave exactly as they do today.

Today `FileImportFromScanMonitor.Process` takes only the file name, the profile and the document container. It casts the container to `DocumentContainer` and calls `CreateBarcode`. The shared pre-input processing contract is probably gaining an attachment flag. Every implementer, including this class and the Nornetix `MandantSetterByImport`, then has to accept the extra argument or it no longer matches the interface. I give the parameter a default of false rather than adding an overload. That way existing three-argument callers, like the new Nornetix test that goes through `IPreInputFileProcessing`, still compile and get the non-attachment behaviour. Nothing in this class uses the flag yet, so its barcode and client logic stays as it is. I keep the parameter spelled `isAttatchment` so it matches the other implementer. I still need to confirm the interface uses the same spelling.

While I'm in the file, I remove usings that nothing references: the ProcessingTemplate, client Responses, ClientEntries and Domain Extensions namespaces. A build will show whether any of them was actually still needed. A test should call `Process` through the interface with only three arguments and check that the barcode is still taken from the file name.